If someone types an invalid GPIO value into the status LED, fan or brightness-sensor selectors on this start-up parameter panel, the control's complaint goes nowhere and the panel reports nothing. The invalid-GPIO-input message should reach the host as an error when parameters are read, so bad settings are not accepted silently.

The panel builds GPIO controls for status LED 1 and 2, the fan and the brightness sensor, and wires their combo boxes, but never subscribes to their m_Message events. When a control detects bad input (ST_ERR_INVALID_GPIO_INPUT), the message is raised with no listener and is lost. The shared base class now has a protected GPIOMessage handler that keeps the text in m_stGPIOError so GetParameter can hand it back. I'll attach that handler to all four controls right after the brightness-sensor block. That block is conditional, so the subscription has to sit outside it, and all four controls must already be constructed at that point, which probably holds. Reusing one handler in the base class is better than adding a separate handler per panel.

The sibling panel gets the same wiring. The brightness-step control uses its own CGPIOCtrlBrStep type, and whether it reports errors the same way still needs a look. A test should enter an invalid value in one of these selectors, run the read action through CInitParameterCtrl, and expect an ErrorMessage carrying the GPIO error text.